The asset update still unzips downloaded archives through the old list-unzip operation. The rest of the hot-update file work now goes through one shared helper, whose multi-unzip operation has its own file item shape and reports its own progress. Because of this, the update flow is split across two unzip APIs, and it works out unzip progress by hand from byte counts. The update operation should use the same unzip operation as the helper and take its progress from it, so that both paths unzip and report progress the same way.

Right now AssetUpdateOperation keeps its unzip step in a FileListUnzipOperation. The queued archives are a list of FileListUnzipOperation.FileItem. In the Unzip state it computes progressForUnzip itself, as UnzipedSize divided by the larger of TotalFileSize and Mathf.Epsilon. The Epsilon guards against a zero total. The FileHelper module's MultiUnzipFile builds and returns a FileMultiUnzipOperation whose items are FileMultiUnzipOperation.ZipFileItem, so the update flow needs to move onto that type.

I will change the field type to FileMultiUnzipOperation and the list to ZipFileItem. When a downloaded .zip is queued, I fill the same fields as before: fileName and fileSize from the version item, unzippedFolder as the install path plus the name with ".zip" stripped, and an empty password. Note the spelling fix from unzipedFolder. For progress I read m_FileListUnzipOp.Progress rather than redoing the byte ratio. This keeps one definition of progress in the operation. I could keep UnzipedSize/TotalFileSize if the new type still exposed them, but that duplicates logic and risks drifting from what the operation reports. The mapping onto m_Progress stays as it is: download fills 1 − m_ProgressRatioForUnzip, and unzip fills the rest.

I still need to check the code that actually constructs m_FileListUnzipOp. It probably has to go through FileHelper.Instance.MultiUnzipFile with m_FileListToUnzip.ToArray(). That call sets removeAfterUnzip on every item. I also need to check that Progress stays in 0..1 and does not divide by zero when the archives are empty. A test should pin down three things: the overall progress at a given ratio (for example 0.25 with half unzipped gives 0.875), the unzipped folder path for a nested zip name, and that zero-size archives do not yield NaN progress.